Two finance endpoints, GET facturas-pendientes-all and GET descargar-paquete/{id}, are each declared by two controller actions. ASP.NET Core then cannot choose between them, and requests to those URLs fail with an ambiguous-match error. The file also imports many namespaces it no longer uses, and some of them probably no longer resolve, which gets in the way of the build. Each URL should be answered by exactly one action, the more complete one, and this file should compile cleanly.

This file declares GetFacturasPendientes on /api/EnlaceComercialPro/facturas-pendientes-all and DescargarPaquete on /api/EnlaceComercialPro/descargar-paquete/{id}, the second with EnableRateLimiting("HeavyDownloadPolicy"). Another action in the project serves the same templates with a fuller implementation. Attribute routing registers both, so at request time the endpoint selector finds two candidates and throws. I can't rename the routes, because clients call those exact paths.

Deleting these two methods would work, but other members in the partial class may still call them, and removing them widens the change. Marking each with [NonAction] is the narrow fix. MVC stops treating the method as an action, so its HttpGet template is never registered, and the other copy becomes the only endpoint for each URL. The bodies stay in place and still compile. I'll add a short comment on each so nobody removes the attribute without knowing why. Once DescargarPaquete is no longer an action, its rate-limit attribute has no effect here. The other copy needs a look to confirm it carries HeavyDownloadPolicy, or downloads lose their throttling.

For the usings, I'll cut the imports that serve nothing: Classes, the Compras, Configuracion, Finanzas, Inventario and Logistica modules, the Services.* sub-namespaces other than Security, and the static DbHelper import. I'll add Modulos.Finanzas.Datos, which holds the helpers the remaining code reads. Members this file calls should probably resolve through the companion partial files and that namespace, and the build will show it. A test should check that each of the two URLs maps to exactly one endpoint, and that a request to each succeeds without an ambiguous-match exception.